When the create-instance test helper generates an instance and the program asks for a folder to save the error file, the dialog is answered with no folder. The copy then lands under the filesystem root, and the test has to delete it from there. Generation runs should save such files into a folder inside the test output, so tests stay self-contained and can check that the file exists.

Generate in this helper clicks btnGenerateInstance_Click and pumps events while BGWorker is busy. It passes null as the file path to the dialog answerer. The folder dialog therefore keeps its preset path and is confirmed with OK. The warning test shows what follows: the error file ends up at "/" plus the logged name, and the test deletes it there. Writing to the root from a test is fragile and leaves files behind if an assertion fails first.

I will pass Directory.CreateDirectory("Saved").FullName as the path. The folder then exists, and the path is absolute and relative to the test's working directory. The dialog answerer also has to change: it should set SelectedPath on a FolderBrowserDialog when a path is given, and keep the preset when none is. Since the path is no longer null, the open-file dialog also gets it typed into its name box. That probably doesn't matter for generation, but it is worth a look. The warning test should then assert that the error file exists under "Saved/" and no longer delete it from the root.